The laser's damage bonus for staying on one target uses hard-coded numbers: a 0.5-second ramp time and a 2.0 cap for the player. They appear more than once, in both the damage bonus and the ramp factor, so tuning them means editing literals in several spots that could drift apart. These values should be tunable settings, like the other gameplay numbers being moved out of code.

Right now the laser computes a bonus that ramps linearly with mTimeSinceLastObjectHit. Past 0.5 seconds it caps at 2.0 for the player and 0.75 for an enemy. A second calculation derives a 0 to 1 factor from the same 0.5-second window. The 0.5 appears as both the threshold and the divisor in each place. The two must stay identical, or the ramp would not reach its cap exactly at the threshold and would jump there. I'm replacing the time with Settings.LaserPeekDamageTime everywhere it appears, and the player cap with Settings.LaserPeekDamageBonus. This matches how other gameplay numbers are being moved into Settings.

I'm leaving the enemy's 0.75 as a literal. Only the player's value is being made tunable for now, so the enemy figure may deserve its own setting later. The comments that quote 0.5, 2.0 and 0.375 will go stale if the settings change, so they probably need rewording in terms of the settings. The time setting must stay positive because it is a divisor. A test should pin down that with default settings the bonus and factor match the old curve. It should also check that both reach their caps exactly at LaserPeekDamageTime with no discontinuity.